DBDesignCode no longer compiles against the current contracts. The slab type enum has renamed its members to cast-in-situ and prefabricated slabs, the OleDb connection type now comes through a different namespace, and the service lookup needs a reference-type constraint. Bring the class back in line so the design code keeps returning "BX"/"BF" for the right slab types.

DBDesignCode opens HIT.mdb in the Data folder through CreateJetConnection and declares the connection as System.Data.OleDb.OleDbConnection. Its GetService(Of T) forwards to m_serviceProvider.GetService(Of T) with no constraint on T. The slab-type switch matches Project.SlabType.Ceiling for "BX" and Project.SlabType.Panel for "BF". Probably the enum now names these CastInSituSlab and PrefabricatedSlab. The provider's generic GetService probably now requires T As Class, and CreateJetConnection probably returns a JetOleDb.OleDbConnection. All three breaks come from contract changes elsewhere. The fix is to follow those contracts, not to add shims here.

I map Ceiling to CastInSituSlab and Panel to PrefabricatedSlab, so "BX" and "BF" keep their meaning. Any other slab type still falls through to the empty string. I need to check that this mapping is right against the enum's documentation before relying on it. Adding the Class constraint to GetService means every call in this class must ask for an interface or class, so I should look over those callers. JetOleDb has to be imported or aliased in this file. A test should pin the prefix returned for each slab type, including the fall-through to the empty string, and check that the HIT.mdb lookup still resolves the data file.